Each fuel dashboard adapter rescans every shared adapter on its caste during Initialize to find the one whose instance name matches its own. The creator already holds that exact shared adapter. The dashboard adapter should be bound to it directly, with no name lookup.

Right now DB_FuelAdapter is constructed from just a name and the caste. Initialize then walks base.Caste.SCaste.ICaste.GetSAdapters() and assigns base.SAdapter whenever an InstanceName matches. The registering code already loops over those same shared adapters, casts each to SFuelAdapter and passes only its InstanceName. So the adapter is thrown away and found again by name. That is a quadratic scan, and it is fragile: if two shared adapters share a name, the last match wins. It also casts with "as", which can silently leave a null.

I'll have the constructor take the SFuelAdapter itself. It gets its name from sAdapter.InstanceName and sets base.SAdapter right away. Initialize then keeps only its existing check that base.SAdapter is not null. The one creation site in the caste's registration loop has to pass sFuelAdapter instead of its name. Any other callers probably need a look too.

A test should check that each dashboard adapter ends up holding the very shared adapter it was built from. That should hold even when names are duplicated.